The modeling code reaches the OCC wrapper's box-face and boolean-operation enums under many spellings: BoxFace_front/BoxFace_back, Top/Bottom, bfTop, FRONT/BACK for faces, and BO_UNION, Union, boFuse, FUSION, SUBTRACT, Cut, boCut for booleans. The wrapper is moving to one naming scheme. Every caller has to build against it while producing the same bodies, with the same drafted top and bottom parts and the same unions and cuts.

In this body builder, the middle box is translated up by standHeight + botBody. I then take drafTopFace with BoxFace.BoxFace_front and drafBotFace with BoxFace.BoxFace_back. The first face is drafted along +Z by topBody and the second along -Z by botBody, so "front" here is really the top face and "back" the bottom one. The three pieces are joined with BooleanOperation.BO_UNION, and a fillet follows when 0 < fillet ≤ midBody. Those spellings belong to one caller's habit. The wrapper now exposes only the e-prefixed names, so this file no longer compiles.

I map front to eTop and back to eBottom, because the draft vectors show that is what the code meant. Mapping by the old words would flip the geometry. BO_UNION becomes eUnion. I'm not adding aliases to the enums, because that would keep the confusion alive. The other builders need the same renames, and each face choice has to be checked against its own draft direction; one renames Bottom and Top in a way that deserves a second look. A test should build each package with fixed parameters and pin the overall height, the top and bottom taper and the volume, so any swapped face or wrong boolean shows up.